In SliderOption, the axis value that drives keyboard and gamepad slider stepping sits in a local named `num`. The name says nothing about what it holds, so the repeat-stepping logic is hard to read. It should get a descriptive name, and behaviour must stay exactly the same.

The update logic reads "UIHorizontal" from `_player`. If that gives exactly zero, it falls back to "Horizontal". It then uses the result to nudge `slider.value` by 0.05 times the axis. The first nudge comes straight away, and after `_slidingTimer` reaches 0.5 it repeats whenever `_slidingSkipTimer` reaches 0.1. The local holding that axis is called `num`, which hides the fact that it is the horizontal input. I'll rename it to `horizontal` everywhere it appears: the two reads, the zero checks and the two increments.

This is a pure rename. The comparisons against 0f, 0.5f and 0.1f, the 0.05f step, the fallback order and the timer updates all stay as they are. Nothing outside this method refers to the local, so no other code needs to change. No new test is needed. A quick manual check that holding left or right still steps once, pauses, then repeats is enough.